Several service classes each keep their own private helper for escaping text placed into SQL string literals, and the copies disagree. Null input and backslashes are handled differently from one class to the next. Text should be escaped one consistent way everywhere.

In this class, EscapeSqlText doubles backslashes and single quotes by hand, and it throws if it is given null. Another class hands the value to MySqlHelper.EscapeString and turns null into an empty string. A third also uses MySqlHelper.EscapeString but passes null through unchanged. So the same remark can end up stored differently, or fail outright, depending on which endpoint saves it.

I am dropping the private copy here and in the other classes rather than patching this one. Patching it would still leave three copies that can drift apart. The call sites here probably need to point at a single shared escaping routine, and I still need to check that they compile. The usings for ABSO, ABCL and MySql.WebAPI look unneeded afterwards, but I should confirm nothing else in the file depends on them. A test should pin down null, quotes and backslashes.